When I change my API keys or switch a key between subscription and API, the open discussion should start using AIs made from the new keys. Today it can keep asking the AIs it already had. The app-wide settings should also be in place from launch, and not depend on opening a discussion, starting sharing or loading a field: the referee's quick-model choice, the analyzer's model for pricing, and the foreground watch that ends sharing on iOS. Otherwise behaviour depends on what the user happened to do first.

Today AgentsChanged, which the keys code calls when the AIs change, passes Agents straight to Symposium.UseAgents. Agents is probably cached in _agents, so after a key change the discussion gets the same agent objects again, with connectors built from the old keys. I clear _agents first so the next read of Agents rebuilds them from the current keys. Then UseAgents and RaiseAisChanged run as before.

There are three app-wide hooks, each set from an odd place. Symposium.QuickOf is reassigned inside UseBoard on every discussion opened. Symposium.ModelOfJudge is set as a side effect of a static readonly field initializer. App.Foreground is subscribed only the first time StartSharing runs, guarded by _watchingForeground. I move each into Start, which already creates the folders and calls StartLicence: StartBoard, StartAnalyses, and a direct App.Foreground += OnForeground. Start runs once, so the guard flag and the unused JudgeModel field go away. Hooking the foreground early is harmless, because OnForeground returns at once when Host is null.

Both this file and the board file define the same local Main helper, which runs an action on the main thread only if that symposium is still the open one. I turn it into a shared OnMain(Symposium, Action) overload, so stale events from a discussion that was replaced are still dropped, as before. The tests should check that a key change reaches the open discussion's agents. The UI tests' polling loops, which stop silently after a fixed count, are being replaced by TheApp.Until, which names what it waits for. TheApp.TextsOf replaces the per-file Texts helper.